Two behaviours of the social panel lack test coverage. The first is request de-duplication. When several searches go out at once without allowing repeats, only the last one should get an answer. Otherwise stale results could overwrite the newest ones. The second is the leaderboard button. It should open Play Games with the specific leaderboard ID configured on the button, not just any leaderboard UI. Today the tests check only that a leaderboard UI was shown. They should also pin down both of these behaviours so regressions are caught.

SocialPanelSearchAddAndCancelRequest currently covers the first opening, the name search, adding a friend and cancelling the request. It does not cover what happens when the same action is posted several times in quick succession. NetworkDriver.PostForm takes a RequestObject with an allowRepeat field. The intended rule is probably that a non-repeatable request aborts the pending one with the same action. I want to assert that rule at the level of the driver rather than through UI taps, because taps are serialized by the test harness and would rarely overlap.

So, inside the existing Play session, I build a NetworkDriver with a ChestnutServerConfig. I post "search_user" three times in a loop with allowRepeat false and an empty WWWForm, and count callbacks. After "wait 1", exactly one answer should have arrived. Requiring one rather than at most one also catches a driver that drops everything. Whether the answer comes from the last request and not some other one is not checked directly by the count. The comment states the intent.

For LeaderboardAndAnalytics, the logged line is currently only checked for the "PlayGames: ShowLeaderboardUI" prefix. That would pass even if the button opened a default board. I will read leaderboardID from the Leaderboard component on UI/Social/Move/Leaderboard and expect it right after the prefix, followed by a newline. The newline stops a longer ID from matching as a prefix. The underlying call probably needs to pass the ID through to the log, so that part of the code still needs a look. I will also update the J33 and J36 comments.